Many HRM UI source files carry using directives for namespaces they no longer reference, such as GARRERIA.Base.Tables, GARRERIA.HRMBusiness.Category and GARRERIA.HRMBusiness.ControlManager.HrTimekeeping. This clutters the headers and hides real dependencies between modules. Clean these imports out so each file lists only what it uses, with no change in behavior.

This file imports GARRERIA.Base.Tables, GARRERIA.HRMBusiness.Category and GARRERIA.HRMBusiness.ControlManager.HrTimekeeping. As far as I can tell, nothing in it uses a type from those namespaces any more. The timekeeping code now comes from GARRERIA.HRMBusiness.TimeKeeping and the static import of Hr_Time_Work_V4, and both of those stay. Similar stale imports, Category above all, turn up across the other TimeKeeping, HR, PR and report forms, so I am sweeping the whole set instead of patching one file. I am only removing directives. Reordering or regrouping them would make the change harder to review. The static CommonSvgImages import also looks odd, but I am leaving it because I can't confirm it is unused.

The main risk is a hidden use of a removed namespace. That could be an extension method or a type named only in the designer partial class, where removing the directive would change how a name resolves. Files with the CS0436 pragma need extra care, because a type conflict there could resolve differently once an import is gone. The test is simple: the solution still builds with no new errors or ambiguity warnings, and the forms open and behave as before.